Several quest steps misbehave when things happen out of order or carry a time limit. A go-to-point step with its own time limit cannot be finished by reaching the point in time; it seems to wait for the countdown instead. A step's time limit only appears on the HUD for a timed quest point, not for kill or other steps. A rescue step whose survivors were all found before it began never completes. An item step's counter starts at 0/N even when items were already picked up. Reaching a point in time, early rescues and early pickups should all count, and any time limit should be visible.

In StartQuest the main quest hides every HUD counter and then shows only the one matching the step's type. The timer text is shown only for a GoToPoint step whose questPoint has a timer above 0.1, so a kill step with its own timer runs with no visible countdown. For ItemType the counter is written from currentCount, which was just reset to 0. That ignores whatever countDone already holds, so the HUD can show less than was collected. I'll write countDone there. Separately, I'll show the timer text whenever the step's own timer is above 0.1, whatever its type, still inside the main-quest branch.

EnterToPoint accepts the point only when isStart, questPoint.isHere and timerForPoint is below 0.1. The doc comment says timerForPoint is the countdown left in StartTimer. My guess is that a step's own timer also feeds that countdown, and that is why a time-limited point refuses to finish until time runs out. I still need to confirm that in StartTimer. The holding rule makes sense only for a quest point that has its own timer. So I'll accept the entry when timerForPoint is below 0.1 or when questPoint.timer is at most 0.1. A held point still has to wait, and a step's own timer becomes a plain limit. I'll update the comments on timerForPoint and in EnterToPoint to say this.

SurvivorFound already counts survivors before the step starts, and completion then waits for isStart. But the count has nowhere to trigger from once the step starts, because nothing re-checks it. At the end of StartQuest, if the type is RescueSurvivor and count <= countDone, I'll complete the step. I won't call QuestComplete inline. StartQuest is invoked while the manager is still advancing, so finishing synchronously could re-enter the manager mid-step. Invoke with a zero delay defers it until the manager has moved on. The side effect is that completion lands a frame later, so the test needs a short wait before asserting.

Tests should cover several cases. A GoToPoint side step with a 30-second timer must complete on arrival. Survivors found before their step starts must not complete it yet, and must complete it right after the preceding kill step finishes and a brief wait. A main-quest kill step given a timer must turn TimerText on. The quest log window reads steps through current - 1 and probably needs guarding for the moment before any step has started. That file is changing alongside, and I'll keep its expectations in mind.